The UI test helper module still carries two environment-variable hooks that were useful while chasing hung dialog tests: UITIMEOUT, which sets how long to wait for the UI thread, and UIDEBUG, which dumps the open-forms state to stderr on every clock tick. They make test runs depend on the environment and clutter the code. The wait should be a plain two-minute limit, with no per-tick tracing.

Right now the Ui module waits on Done for however many seconds UITIMEOUT says, falling back to "120" if the variable is unset, and parses that string with CDbl. A malformed value would make CDbl throw before the wait even starts, and a setting left in one environment quietly changes how long a stuck test hangs. In Clock_Tick, if UIDEBUG is set to any non-empty value, every tick writes each form's type name, visibility, modal flag and DialogResult, plus Busy and the count of Steps, to Console.Error. That was diagnostic scaffolding and shouldn't stay in the helper.

I'll replace the timeout expression with TimeSpan.FromMinutes(2). That is the same length as the current default, so a normal run behaves as before, and the TimeoutException message stays the same. I'll also delete the UIDEBUG trace line, so Clock_Tick goes straight from finding the top modal form to the Busy check. I should search the build scripts for any place that still sets these variables. A test should check that a dialog which never closes still fails with the TimeoutException rather than hanging.